When decoding a frame into a tile grid in DecodeSourceNode fails (a decoder error, cancellation, or a truncated stream caught by the row check), the grid's tiles are never released. Repeated failed decodes therefore leak tile memory. Failure should free those tiles before the error reaches the caller.

Right now the materialize path builds a local TileGrid, wraps it in a StripToTileBuffer sink, runs DecodeFrame, then calls CheckComplete on the rows written. The grid stays local so that a failure leaves _grid null and a later call decodes again. That part works. But if DecodeFrame throws, the token is cancelled, or CheckComplete rejects a short stream, the half-filled grid is simply dropped. Its tiles, probably pooled or rented buffers, never go back. Disposing the sink only deals with the strip buffer, not the grid.

I'll put the sink creation, the decode and the completeness check inside a try. On any exception I call grid.ReleaseAll() and rethrow. I'm using a catch-and-rethrow rather than a finally because on success the grid is about to be published and must keep its tiles. The using on the sink stays inside the try, so the sink is disposed before the release, and it no longer holds tile references at that point. I need to check that ReleaseAll is fine on a partly written grid. A test should make a decode fail through truncation, cancellation and a throwing decoder. In each case the tiles should be released, _grid should stay null, and a retry should decode normally.